When a video finishes playing, the screen often fails to return to the main UI, so the player is left stuck on the last frame. Also, when playback is cancelled with the cancel key, the video should stop immediately before the window switches, not keep running in the background.

The end-of-video check compares m_videoPlayer.frame to frameCount. Frame indices are zero-based, so the last frame index is frameCount minus one, and frame probably never equals frameCount. When that happens, MyDestroy and the return to the main UI never run. I am changing the comparison to frameCount - 1. I am also requiring frameCount to be greater than zero, because before the clip is prepared frameCount may be zero. In that state, zero minus one would be -1, and frame may report -1 while nothing is loaded, which would falsely trigger the finish path.

The cancel path plays the SE, calls MyDestroy, and switches to window 1, 8. It never explicitly stops m_videoPlayer. I am adding Stop() before MyDestroy so audio and decoding end right away, whatever MyDestroy tears down. A test should cover three things: an unprepared player never triggers finish, a clip that reaches its final frame returns to the main UI, and cancelling stops playback before the window switch.